Two problems show up when updating inputs and checking site availability. If a single input is updated and it fails validation, or its UID is not in the database, the update throws instead of carrying on. Separately, checking whether a site has available inputs fails because the network IDs are read only after their repository has been disposed. Both paths should work: the update should proceed without the removed-site cleanup, and the availability check should complete.

In the update path, when exactly one input comes in, the code loads the stored row with Query(...).First() on inputs.First().UID and passes inputs.First() to ManageRemovedSitesFromInput. That uses the raw input even when it did not make it into activeInputs, so a filtered-out input can still get cleanup run for it. First() also throws when the UID has no stored row. I'll require both inputs.Count() == 1 and activeInputs.Count == 1, and take the UID and the object from activeInputs[0]. I'll switch to FirstOrDefault and only call ManageRemovedSitesFromInput when a row comes back. Throwing a clearer exception would be the other option, but skipping the cleanup lets UpdateAll still run for the valid inputs. Tests should cover three cases: one input rejected by validation, which should mean no cleanup call; one valid input with no stored row, which should not throw; and the normal single-input case, which should still clean up.

In DoesSiteHasAvailableInputs, networkIds is a lazy Select over networkRepo.Query, and networkRepo.Dispose() runs before the foreach. Enumeration therefore hits a disposed repository. Adding ToList() makes the query run before Dispose. A using block would also work, but then the repository stays open during the per-network checks. A test should run this method on a site that has networks and confirm it returns without error.